When a subprocess is edited and saved again, for example by replacing the activity between its input and its output, the input entity's NextId still names the old, deleted activity alongside the new one. Saved links should reflect only the current diagram, and exports such as XPDL depend on them.

SetNextAndPreviousIds walks every ElementLink in the store and appends "Kind|IdActPetri|Guid|…" entries, joined by '^', to each element's NextId and PreviousId. It relies on ClearRelationshiop having emptied those fields first. So on a second save their old entries survive, and the new links are appended to stale text that names deleted elements. I could change ClearRelationshiop itself, but it probably skips these entities for a reason, and I'd rather not change its other callers. So I'll reset NextId and PreviousId on every InputEntity and OutputEntity at the start of this method, before the link loop. That way only the links that exist now get written.

A test should open a subprocess that has already been saved and replace the activity between the input and the output. After saving again, it should check that the input's NextId names only the new activity, by kind, IdActPetri and Id. It should also check that the scheme contains the new activity. The XPDL export test probably needs the subprocess saved first, so that its input's links are populated before exporting.